When a cached or downloaded app config is written for a different locale than the current language, it still replaces the config in use. LoadedConfigSource, meanwhile, keeps saying the default is loaded. A German cache on an English install therefore overrides the English default's values, such as the latest software version. A config of the wrong locale should be ignored so the earlier config stays in effect.

Right now TryParseFile builds a new Config from the XML and assigns it to Config without any condition. Only after that does it check IsCorrectLocale on the locale and return the result. The callers set LoadedConfigSource only when the call returns true, for both the cache branch and the web branch after CreateTempCacheFromStream. A file of the wrong locale therefore still replaces Config while the source still reports Default. The comments in those callers even describe this mismatch. The cause is that the assignment happens before the locale check.

I'll build the config into a local, run the locale check on it, and assign Config only if the locale matches or the source is ConfigSource.Default. The default has to be taken no matter what, or there might be no config at all. Moving the locale check into each caller would work too, but TryParseFile already knows the source, so keeping the rule there covers both the cache and the web paths at once. The SafeConfig assignment earlier in the method stays as it is. The comments in the callers need rewording to match the new behaviour. A test should put an en-US default with version "1.0" next to a cached de-de config with "2.0". It should then assert that LoadedConfigSource stays Default and that SoftwareLatestVersion is still "1.0".